When a user sync request arrives with CustomFieldValues left null, syncing that user's custom field values does not handle it as a deliberate "no values" case. A null list should mean the user has no custom field values, so any stored values for that user get deleted. Senders can then clear them without sending an explicit empty list.

HandleCustomFieldValues loads the existing values from storage.AuthCustomFieldValues by matching EntityId against model.UserId, then diffs them against model.CustomFieldValues. Nothing in the method guards against model.CustomFieldValues being null. So a request that leaves the field out probably either throws during the diff or skips it in some undefined way, instead of reconciling. The behaviour we want is that null means empty. Against an empty list, the diff removes every existing value for that user.

I'll normalize at the top of the method by assigning an empty collection to model.CustomFieldValues when it is null. That way the rest of the diff runs unchanged, and I don't have to scatter null checks through it. The other option is to return early, treating null as "leave untouched", but that contradicts the intended semantics. One side effect: this writes back into the model, which callers may read later. The existing comment still applies: matching uses only EntityId, not entity type, so "delete all" also reaches any stored value whose EntityId equals the user id. A test should seed values for a user, sync with a null CustomFieldValues, and assert that those values are gone and nothing throws.